In the 网络设置 dialog, pressing 确定 without changing anything can move the user's data. When the data lives in the program folder, which has no radio button of its own, the dialog opens with 我的文档 already selected. Confirming then moves the data there, or to ExAllUsers if nothing is selected. Pressing 确定 on an untouched dialog should leave the data where it is. Separately, choosing 其他 with a folder that does not exist yet should create that folder and move the database into it, not fail.

There are two separate faults. The designer code sets radioButtonMyDocument.Checked = true, so the dialog starts with 我的文档 selected. When the stored type is the program folder, probably nothing in the load code overrides that, so the user sees a choice they never made. Even with no button checked, GetNewStoreType starts from DataFileStoreType.ExAllUsers. So "nothing chosen" still counts as a real choice and becomes a move. I'll drop the designer default. I'll also make GetNewStoreType start from the current storeType unless radioButtonExAllUsers is checked. I could instead add a hidden program-folder radio button, but that means a layout change. Falling back to the current store type says "no change" directly. The MyDocument and Other checks after it stay as they are.

The second fault is in the move itself. File.Copy into a folder that does not exist throws. The comment promises that the copy runs before the note and the config change, so a failure leaves the saved directory alone. That keeps the config consistent, but the move still can't succeed. DataPath creates its folder when needed, so creating newPath with Directory.CreateDirectory just before the copy matches that behaviour. CreateDirectory does nothing when the folder already exists, and overwriting an existing target file stays as it is.

A test should pin both down. First, open the dialog and check that radioButtonMyDocument is not checked. Invoke stateButtonOk_Click and expect DialogResult.Cancel with DataFileDirectory unchanged. That relies on the handler treating an unchanged type as a cancel, which I still need to confirm. Second, select 其他, type a fresh temp folder, and confirm. The result should be OK, with the database file present there. Any message boxes need an automatic answer. Cleanup must restore UserConfig.xml and DataFileDirectory, and delete the 数据移位说明.txt note and the temp folder.